The fight-team invitation panel subscribes to and unsubscribes from its refresh event using the bare number 87. That number means nothing to a reader and can quietly drift away from the sender's value. It should name the invitation-list refresh event through the project's event definitions, as the other UI scripts are being moved to do, and its behaviour must stay the same.

At present UIFightGroupInvitation hooks HandleRefreshFightTeamMemberListEvent to GlobalEventManager with the literal 87. It does this in its setup and again in teardown. Teardown goes through GetInstanceWithoutCreate after a null check, so destroying the panel never builds a manager. Nothing in the file says what 87 is. The handler's name even mentions the member list, which makes it easy to confuse with the member-list event used elsewhere. I want to cast the named GlobalEventDef value, EVENT_UI_REFRESH_FIGHTTEAM_INVITATIONLIST, to int at both sites. That way subscribe and unsubscribe point at one definition and cannot drift apart.

The same sweep is going through the sibling fight-team scripts and others like the death camera shake and SceneBase. Doing this file the same way keeps them all consistent. I still need to confirm that the enum member's value really is 87. If it is not, the cast would silently change which event the panel hears. Any test should check that firing the invitation-list event still calls the handler, and that nothing fires after teardown. The null-check and no-create logic in teardown stays as it is.